When the QuickEPG client is not on the intranet, it never gets a connection to the TV service, so users outside the local network can't load the guide. The client should reach the server over the internet address using transport-level HTTPS when the intranet is not in use.

Today the connection setup only creates tvWebClient inside the intranet branch, where it builds a BasicHttpBinding from the IntranetUrl setting formatted with ServerName. When that condition fails, nothing assigns tvWebClient, so later calls probably hit a null client or fall into the catch. There is already an InternetUrl setting, so the missing piece is an else branch. It creates the channel the same way, with the same MaxReceivedMessageSize of 10000000, but uses BasicHttpSecurityMode.Transport because the internet endpoint is expected to be HTTPS. I keep the one-line form the intranet code here already uses rather than restructuring it.

The other connection path, which builds a separate basicBinding object and reads ServerName from settings, has the same gap and needs the matching else branch. A test should pin down that with the intranet condition false, tvWebClient is non-null and targets the formatted InternetUrl over Transport security. It should also check that a failure there still lands in the existing catch.